A message's string form can throw if another thread adds or removes a child while the children are being listed. Turning a message into text should never fail because of concurrent child changes, since it is used for logging and diagnostics.

Right now the override that builds the string for a message walks this.children with a foreach and appends "[C{n}=...]" for each child, then formats the Id, RefCount, ParentId and the other fields. The existing comment already admits the problem: the enumeration runs without the lock, so a concurrent add or remove invalidates the enumerator and the call throws. I will wrap the loop in lock (children). The comment implies that the code changing the list locks on the list itself, but I still need to check that every add and remove really takes that same lock. Copying the list first would still need the lock during the copy, so locking the loop directly is simpler. One edge case is that each child's ToString runs while the lock is held. If a child ever locked this parent's list, the two could deadlock, and that needs a look. The similar ToString in the sibling message class needs the same fix. A test should format a message while other threads add and remove children, and it should see no exception.